Generated bridge palettes are printed and then measured, but the palette has no record of when either step last happened. That history should live with the palette and persist through its attributes like its other metadata, so callers can tell when a bridge palette was last printed and measured. We also need a way to copy a palette whose colour list and pages still point at the original colour objects. Today every copy duplicates each colour, which suits independent copies but not callers that want a new palette shell around the colours they already hold.

Palette already keeps its optional metadata in a dictionary of named attributes. UpdateVersion, for example, reads through GetValueOrDefaultWithNullCheck with a default and writes through SetValueOrRemoveIfDefault, keyed by a constant in the nested PaletteAttributes class. The print and measure dates fit that same pattern. I'll add two key constants and two DateTime properties that default to DateTime.MinValue. An unset date then reads as MinValue, and setting MinValue removes the entry, so palettes that were never printed or measured store nothing extra. A separate field is the other choice, but it would need its own persistence path and cloning care. The attribute dictionary already has both.

Clone() calls MemberwiseClone, replaces the shared reference fields, regenerates the colour list, and clones every colour. It records old-to-new pairs in newColors so the pages can be rewired afterwards. I'll leave that mapping in place and make only the per-colour step conditional on a new overload, Clone(bool useColorClones). When it's false, each colour maps to itself, so pages resolve to the original colours through the same lookup. The existing comment still holds: a page colour missing from Colors would throw KeyNotFoundException either way. The parameterless Clone() forwards with true, so current callers keep their behaviour. I'd rather take this route than copy the rewiring loop into a second method, because one path means the two kinds of copy can't drift apart.

Tests should pin several things down. An unset palette reports MinValue for both dates. A set date round-trips and appears in Attributes. Setting a date back to MinValue removes the entry. Clone(false) gives a palette whose Colors and page colours are reference-equal to the originals while the palette itself is a distinct object. Clone() still produces distinct colour instances.